The configuration channel behaves badly when the web plug-in runs in a test host that reads its configuration from files. The list of all configurations ignores configurations from the hierarchy. The chart-types call builds its chart options folder with a Windows-only backslash path, so renderer option files are not found on other platforms. Both calls should work through the normal lookup and find chart files on any OS.

Right now GetAllConfigurations calls GetUnits() on IConfigurationInfoService with no lookup options. The chart-type code a few lines further down already asks Session.GetUnits with UnitLookupOptions.ConfigurationHierarchy. I want the configuration list to follow that same convention so it also picks up units from the configuration hierarchy. Whether that overload exists on IConfigurationInfoService, and what it returns for a single config, still needs a look. The chart path is Path.Combine(BaseDirectory, @"data\charts"). That embedded backslash only works where backslash is the separator, so I pass "data" and "charts" as separate segments. The update.Lib.Caching using looks unused in this file, so I drop it as well.

A test should write a bar.json under BaseDirectory/data/charts and check that get-chart-types returns two chart types in display order. The one with the file should get its rendererOptions, and Pie should not get any. The test should remove the data folder afterwards.